Two problems in the JSON gateway's connection handling need fixing. When a connection is torn down, its entry is dropped from the IP-keyed connection map without holding the lock that guards every other change to that map. If a newer connection for the same IP has already been registered, that newer entry can be wrongly removed. Also, when the queued work in either RequestDeviceAsync overload fails, the error is only logged. The host that sent the request never hears back. Failures should reach the host through the same callback that carries the normal result.

Right now the teardown path clears the connection's callbacks and then calls _jsonConnectionsMapByIP.Remove(ip) with no lock held. The comment next to it admits that every other change to these dictionaries happens under _gLock. That leaves two problems. The dictionary is being changed while other code may be changing it under the lock. The removal also goes by IP alone, so if a new connection for the same address has already replaced this one in the map, tearing down the old one evicts the new one. I'll take _gLock around the removal and remove the entry only when TryGetValue finds the same connection object being torn down. Locking alone would fix the concurrent access but still drop a newer connection. Comparing the object as well covers the reconnect race. The comment needs to change to match.

For the two RequestDeviceAsync overloads, the work runs in a background task, and the catch only calls LogError, so the caller only ever sees the early Success and nothing more. In the catch I'll read conn.XmlCallback, or conn.BinaryCallback for the byte[] overload, into a local once. That matters because teardown may set these callbacks to null at any moment, and reading into a local avoids a null dereference between the check and the call. I'll call it with the connection ID, request ID, a null payload, a GatewayOperationStatus carrying e.Message with StatusCode.Failure, and the exception itself. If the callback is already null, logging is still the only effect. The doc comments on both overloads need to say this.

Tests should check several things. Tearing down an old connection must leave a newer connection for the same IP in the map. Normal teardown must still remove the entry. A thrown exception in queued work must invoke the right callback once with a failure status and the exception. A null callback must not throw.